The world-play test taps only one wrong animal and checks that it counts as Incorrect. The game's "cheer up" behaviour, where the third wrong tap plays an encouraging clip instead of only marking it wrong, goes untested. If it regresses, nobody notices. The test should cover repeated wrong taps through to the cheer-up.

Right now `Play` goes home, loads the scene, checks that tapping the scenery plays its clip, and taps one animal that isn't `getCurrentAnimal`. It asserts a single "incorrect" answer and then runs the five finds. The cheer-up after three wrong taps is never reached. I want to tap the same wrong animal three times, assert that the incorrect count climbs to 1, 2 and 3, and then assert that a CU1 clip plays. I accept either "CU1/1" or "CU1/3" because the variant probably isn't deterministic.

A fast second tap could land while the controller is still reacting, or while the animal is still in its wrong-answer animation. The tap might then be ignored or counted differently. So before each tap I wait with `Until`, up to 30, for `Finding()` to hold and for the animal's Animator to be back in the "IDLE" state. I label each wait "wrong i" so a timeout shows which tap failed. I'll also update the summary to mention the third-tap cheer-up. Nothing else in the file needs to change, because the five-find loop after this stays as it is.